The alarm scheduling code is hard to follow because its working variables have one-letter names. In the date-picker branch, `g` holds the number of days until the chosen date. In the two "later today" branches, `d` holds the minutes until the alarm fires. The comments have to explain what these values mean. Please give them names that say what they hold, so the minute arithmetic reads correctly on its own. How alarms are scheduled must not change: the same notifications, at the same times, under the same conditions.

Right now the date-picker path in this file works out `g = i - date`, the number of days between the chosen date and today. It then feeds `g` into `g*1440 + timepicker.Time.TotalMinutes + (1440.0 - DateTime.Now.TimeOfDay.TotalMinutes) - 1440.0` to get `min`, which becomes the notification delay. The two other paths compute `d = timepicker.Time.TotalMinutes - DateTime.Now.TimeOfDay.TotalMinutes`. They schedule only when `d>0` and pass `d` to `TimeSpan.FromMinutes`, and one of them logs it. The comments around these lines already describe the values as "days ahead" and minutes, but the names `g` and `d` carry none of that meaning.

I will rename `g` to `daysAhead`, because that matches the wording of the existing comment. I will rename `d` to `min` in both "later today" blocks. The date-picker block already uses `min` for the very same role, the minute delay handed to `TimeSpan.FromMinutes`, so one name now covers that quantity in every branch. I considered a longer name such as `minutesUntil`. I decided consistency with the existing `min` was worth more than adding a third spelling. I am not touching the Urdu-language log messages or the arithmetic, since changing them would go beyond a pure rename.

The main risk is a name collision. The new `min` must not shadow or clash with another `min` in an enclosing scope of those two blocks. I need to check that the date-picker `min` and the "later today" `min` sit in separate, non-nested blocks, or the build will fail. Every use of the old names must also be updated: the `>0` guard, the `When` assignment, and the logging. The third branch has a log line that recomputes the expression inline instead of reading `d`, so it needs no change. In the other file that changes alongside this one, `s` becomes `day` and `s`/`c` become `statusText`/`statusColor`. That is the same cleanup and is just as mechanical.

Behaviour should be identical, so a test should pin the computed delays. For example, with the current time at 22:00 and a target two days later at 07:30, the delay should be 2010 minutes. Picking 08:00 at 07:45 should schedule 15 minutes out. A picked time that is already past today should schedule nothing in the `>0` branches.